When the label host runs in view or print mode, the label it is given does not reliably end up on screen or in the print control. The control's own Load starts an empty label, and that can replace the file just opened. The label from the command line should be the one that shows, just as it does on a page that hosts the control.

Right now, in "view" mode, the host creates the Canvas, adds it to the form and calls OpenXML and ZoomToFit at once, before the form is shown. "print" mode does the same with printCtl.Init. At that point the control has not loaded, and its Load later starts an empty label. So my label is likely overwritten, and ZoomToFit runs against a canvas with no real size yet. A page hands the label over only after the control is loaded, so the host should do the same. I'll defer both calls to form.Shown, which runs after the child controls' Load.

The Canvas constructor is also changing. It now uses the screen's graphics until OnHandleCreated, instead of forcing a window early. That fits with not touching the canvas before it is shown. A test should check that the shown canvas draws the loaded label. The test added alongside checks the designer's canvas for black, unpainted regions where the zoom buttons are hidden.